The effect factory registration in the level-initialisation service refers to `EffectType` members by names that no longer match the enum. Those names are inconsistent: some carry an "Effect" suffix and some do not. Because of this, the service is out of step with the current effect types, and a skill effect config may not resolve to its factory. Every effect type the game uses must map to the factory that builds it, under the names the enum now defines, so that skills load and apply their effects correctly.

The service builds `_factories`, a dictionary from `EffectType` to a `Func<SkillEffectConfig, SkillEffect>`. It fills it with the `Create` method of each injected effect factory. The comment stresses that every factory must be registered before the loop that follows, because each config is resolved through this map right away. A key that no longer names a real enum member breaks the build. A key that names the wrong member sends a config to the wrong factory, or to none.

The `EffectType` members have probably been renamed. In the new set, several drop the "Effect" suffix: `Damage`, `NoReducableDamage`, `ObstacleAreaDamage`, `ChangeSpeed`. Others gain it: `MisidentificationEffect`, `HealEffect`, `ResurrectEffect`, `TeleportEffect`. The radius and drone members become `VisibleRadius`, `AttackRadius` and `LaunchDrone`. `PushEffect`, `ExplodeDrone`, `Invisible`, `BuffProperty` and `Harpoon` keep their names. I only change the keys here and leave the dictionary approach and the factory fields as they are. Adding alias members or reverting the enum would keep two vocabularies alive, and the naming would get more confusing, not less.

The real risk is pairing. `VisibleRadius` has to stay with `changeVisibleRadiusEffectFactory` and `AttackRadius` with `changeAttackRadiusEffectFactory`, and `LaunchDrone` must not be confused with `ExplodeDrone`. The indexer assignment overwrites silently. If two keys ever collapse onto the same member, one factory disappears with no error. I also need to check how configs store their effect type. If it is by name, any serialized data that uses the old names needs a look. If it is by numeric value, the enum's ordering matters more than its names. Other call sites that switch on `EffectType` probably need the same renames. A related file drops a named argument (`arg3: false`) in favour of a positional one, which suggests factory signatures are also shifting alongside this work.

A test should enumerate every `EffectType` value, confirm that each has an entry in the map, and check that the created effect has the expected concrete type. That pins down both missing registrations and swapped pairings.